The clock-face drawing helpers leak GDI resources. DrawNumbers creates a Font on every call and never disposes it, and DrawTick creates a new Pen for every tick and never disposes it. A face redrawn frame after frame piles up undisposed handles. Separately, DrawTaperedHand ignores its purpose when given a positive baseExtension: instead of painting a short tail behind the centre, it pushes the base forward toward the tip, so no tail appears. Both problems should be fixed, with the doc comments describing the real behaviour and a check that a tail actually paints.

Right now DrawNumbers builds a "Poppins" Font from fontSize at the top of the method and drops it when the method returns. DrawTick passes a freshly constructed Pen straight into g.DrawLine, and nothing ever disposes it. Each tick of each redraw therefore leaves a Pen for the finalizer, and each number pass leaves a Font. The summaries even say this openly ("never disposed", "not disposed"), so those comments have to change along with the code.

For the fix, I give the Font and the Pen a using declaration. Each is then disposed when its method ends. In DrawNumbers that happens after every numeral has been drawn, so the font stays valid for the whole loop. In DrawTick the Pen lives just long enough for the single DrawLine call. I considered caching a static Font or Pen, but fontSize, brush and thickness are all parameters that can change between calls, so a cache would need keying and invalidation. That is not worth it for a short-lived object. This approach assumes the project's C# language version accepts using declarations; the other renderer adopts the same form.

The hand bug is a sign error. dynamicBaseX and dynamicBaseY are baseExtension times the cosine and sine of angle plus π, so they already point opposite the tip. Subtracting them from the base corners therefore moves points[0] and points[1] toward the tip, not behind the centre. The existing comment even rationalises this as "moves the base forward". Adding the offset instead puts the wide base baseExtension pixels behind the centre. points[2] and points[5] then narrow the outline back to the centre width, and the blade runs on to endPoint. I change only the sign and leave the offset computation alone, because the offset is already correctly defined as "behind the centre".

On edge cases: with baseExtension 0 the offset is zero, so points 0 and 5 and points 1 and 2 still coincide, and the no-tail hand looks the same as before. A negative extension now moves the base forward, which is the opposite of the old behaviour. Callers that passed positive values expecting a tail now get one. Any caller that tuned its values around the old sign probably needs a look. The sibling renderer has the same DrawTick, font and base-point code and needs the same fixes and comment updates.

A test should draw a hand with a positive baseExtension into a bitmap for each renderer. It should assert that pixels a little behind the centre are painted, that a pixel past the end of the tail is not, and that the blade is still painted well ahead of the centre. Disposal is hard to observe directly, so the existing checks that ticks and numbers still paint inside the face are the useful guard there.